When the game mode changes while the camera is still sliding toward its previous goal, a second camera move starts and both run together, each lerping the camera toward a different target. The camera jitters and can end up in the wrong place. A new transition should take over cleanly from any move in progress. The countdown timer in the per-frame update should also follow real frame time.

Today `_cameraAtPosition` is cleared on a mode change, and the update then starts `MoveCamera`. The flag is set when the coroutine starts, not when the camera arrives, so a mode change during a move launches another `MoveCamera` while the first is still looping. Each coroutine captured its own `startPosition` and `goalPosition` and keeps lerping until `transform.position` equals its own goal. Two of them write the position every frame and fight. The older one may never see its goal reached and can keep running. The fix is to give each move a generation number. I add a counter `_cameraMoves`, have each coroutine take `++_cameraMoves` at the start, and make the loop condition also require that its number is still current. Older moves then quit on their next check. I prefer this to storing the Coroutine and calling StopCoroutine, because it needs no handle bookkeeping and works even if something else starts moves.

One edge case still needs a look. The background camera lerp inside the same loop stops along with it, which is probably fine, since the new move recaptures positions from wherever things are now. Separately, `_timer` is decremented with `Time.fixedDeltaTime` in what looks like a per-frame update, so it drifts from real time; `Time.deltaTime` is correct there. A test should change mode mid-move and check that the camera settles on the latest goal and that only one move is still advancing.